The season settlement tip view and several other UI views wrap their generated UI fields in explicit casts to GComponent before calling GetChild. These casts add noise and make the code harder to read. The code should call GetChild directly, with no change in behaviour.

In OnCreate, SeasonJieSuanTipView fetches the "itemList" child of guildReward, pvpReward and pveReward on _uiMid. Each of those fields is cast to GComponent first. The cast is probably redundant because the generated fields are likely already typed as a GComponent subtype. That makes it an upcast the compiler performs implicitly, so removing it should not change which GetChild is called or what comes back. If a field were typed as plain GObject, the compile would fail instead of changing behaviour at runtime, so the build catches any wrong assumption.

The same pattern shows up in other views, including DungeonDetailView, StoreView, TreasureBoxTab and SeasonJieSuanSubView. Those get the same cleanup, so the style stays consistent across views. A successful compile is the main check. Beyond that, a quick manual pass confirming the three reward lists still populate in the tip view is enough. There is no logic here that needs a unit test.